The boss and creature AI scripts (the dog, the bomber, the animals and the bird boss) read their stats from the shared AI data record, but each uses its own names for the same columns: health, ammo, damage, speeds, aim and shot timing. Those names do not exist on the record, so the scripts cannot read their values. These bosses should read the same table data without each being rewritten around one naming scheme.

AIData stores each table column once, in fields such as hp, danjia, dmg, move_speed, offsets, aim_time1, aim_time2, att_speed, hit and att_jiange1, and its constructor fills them. The boss scripts ask for HP, hp_max, _battlePara, mBullet, bulletConut, crrentBullet, bulletDamage, ChongZhuang, movingSpeed, Speed, CoolDown and others. I will not rename call sites across several scripts. I will add get/set properties that forward to the existing fields, so every name reads and writes the same storage and the values cannot drift apart. Several aliases share one field on purpose, for example hp_max and HP both use hp. That means a script that writes current health also changes its "max", so the scripts that do this probably need a look. Speed maps to offsets, not move_speed, and I should check that choice against how offsets is used. A few values have no column in the table at all: RunToOtherKind, ChongzhuangSpeed, isWiggling, isPressure and enemyid. These become plain fields that default to zero.

AILevelBasic gets the same treatment for route, point index, speed, target, transform, burn time and the dead flag. There, AIStart and isBreak both forward to isDead, so code that reads "AIStart" as "running" sees the opposite sense. That also needs checking. A test should build an AIData, set each alias, and assert that the backing field changes and that the sibling aliases read the same value.